In the reference list control, the labels next to the references grid stop following the grid once the user pages through it. After the first postback they lag one step behind the page actually shown, so users read wrong status information. The labels should always reflect the current page after every paging click, not only on the first load.

Right now Page_Load subscribes GVReferences_PageChanged to GVReferences.PageChanged only inside the !Page.IsPostBack block. The comment there says that on later postbacks UpdateStatus in Page_Load refreshes the labels. That doesn't hold, because the paging button's event moves the page after Page_Load has already run UpdateStatus. Event handlers attached in code also aren't kept between postbacks. So after the first request nothing refreshes the labels once the page actually changes, and they show the previous page.

The fix is to subscribe on every request, before the IsPostBack check. That puts it next to AddSabierToControls, which already re-wires client attributes each time for the same reason. The grid setup, meaning Indexing, ItemsPerPage = 12 and the first bind, should stay initial-load only. I'll update the summary comment to mention the handler. A test should page forward and back over several postbacks and check that the labels match the displayed page each time. It should also cover deleting the last row on a page, where the delete handler steps back a page, and confirm the handler isn't attached twice in a single request.